The method that builds issuer XML by walking up a certificate's chain is named GetIssuerDetail222. It calls a helper named nextCert1. Neither name says what the code does, so callers and maintainers have to read the bodies. Please give both clear, descriptive names without changing behaviour.

GetIssuerDetail222 takes a certificate and a ref string. It asks pkiCommand.pkisupport.nextCert1 for the next certificate up the chain. If that returns null, it stops. Otherwise it appends an issuer element to the xml and recurses on that certificate. So it is really a recursive walk that produces chain detail. The "222" suffix and the "1" on nextCert1 say nothing, which makes it easy to confuse these with the nearby GetIssuerDetail-style method and with the other nextCert variant in pkisupport.

I'll rename the method to GetIssuerChainDetail and update its recursive call. I'll rename the helper to nextCertOrNull, because the caller relies on a null return to end the recursion. nextCert1 starts by checking whether Subject equals Issuer, which is probably a self-signed root returning null.

This is a pure rename, so any other callers of either old name across the project still need a look and an update, since the build will fail on them. A test that builds the xml for a short chain before and after should show identical output, with recursion stopping at the self-signed root.